The player controllers each test for an unkicked ball with a different KickType value: Normal here, Free in another controller, and Uninitialized in the tutorial controller. Ground kicks and tap lifts should be gated by one shared "not yet kicked" state, so every controller behaves the same and stays in step with the enum.

Right now OnTapInputSignal starts a lift only when the active ball is in position, its KickType is Normal, and no lift is pending. The swipe handler gives a ground kick, "kick2" then "idle3", only when ballHeight is under 5f and KickType is Normal. The other controllers ask the same question with Free or Uninitialized. So the meaning of "unkicked" depends on which controller is running. Probably some of those enum members no longer match what the ball sets as its starting state, which would make taps and ground kicks silently do nothing.

I am making KickType.None the single sentinel for a fresh ball in both checks here and in the other controllers. The alternative is to keep Normal and map the others onto it, but Normal reads like an actual kick type rather than the absence of one. I still need to check that the ball resets KickType to None when it spawns or is repositioned, and that nothing else compares against Normal, Free or Uninitialized. A test should show that a fresh positioned ball accepts a tap lift and a ground kick, and that a ball already kicked rejects both.